Cloning a person's info entry from a source gives the copy the name, address, phone and colour of the source, but keeps this instance's personal colour. The copy should carry the source's personal colour, so that the colour it shows agrees with the rest of the copied data.

Right now `Clone(pSource)` builds a new `ModelOfPersonInfo` with `Del` and `PersonalColor` taken from `this`. `PersonalName`, `Adress`, `mTel` and `mColor` come from `pSource`. So the clone has the source's `mColor` but the current instance's `PersonalColor`. Whatever depends on both probably goes out of step, and the clone shows the wrong person's colour. The comment says this on purpose, but only `Del` reads like real per-row state that belongs to this instance. `PersonalColor` is person data like the other fields.

The fix is to take `PersonalColor` from `pSource` and update the comment to match. `Del` stays copied from `this`. `mTel` and `mColor` still go straight into the fields, so the setters' formatting and lookup are still skipped. I need to check that assigning `PersonalColor` through its setter does not overwrite `mColor` from some other value. The initializer assigns it last, so any side effect would win. A test should clone from a source whose personal colour differs from the target's. It should check that the copy has the source's colour and the target's `Del`.